Most Payroll menu items do nothing when clicked. Salary calculation, bank salary and overtime, overtime entry, percentages, points and reports, other additions and deductions, salary settings, stairs and code maintenance, tax settings, social security, slip and certificate reports, month closing and the monthly salary list all lack a window. The Laborers group's Laborer Cases item has the same problem. Payroll staff cannot reach these screens from the main menu. Each of these items should open its screen in a floating window, in the same way the menu items that already work open theirs.

The menu dispatcher is a switch on the clicked menu name. For each screen it knows, it builds a FloatingWindow1, puts the page into the window's rootGrid, optionally gives the page a reference to the host, and calls ShowMnuWindow with the screen name and a width and height. Under the "Menu group: Payroll" comment there are no cases at all. Under "Menu group: Laborers" there are none either. So names such as mnuPRSalaryCalculation, mnuBankSalary or mnuLaborerCases match nothing here, and clicking them probably opens nothing. The page classes already exist in the Pr and Laborer namespaces. What is missing is the wiring.

I'm adding one case per menu name and following the existing shape: a braced block so each case can declare its own window1 and pg1, then break. I could write a generic helper that takes a page factory. But the pages differ in which properties they expose, and every other group in this switch spells its cases out. Matching the local style keeps the switch easy to scan and search by menu name, so I'm keeping it explicit.

The details differ per page, and they have to be right. Most Payroll pages take the host through FloatingWinHst. pgSalaryCalculation, pgSalaryCertificateRep, pgSalaryStair, pgSocialSecurity, pgTaxSetting and pgTaxSalaryAmount also need FloatingWindowHosted set to the window that contains them, probably so they can close or resize it themselves. pgCloseMonth, pgSlipReport and pgLaborerCases get neither property; as far as I can tell they don't use them, but that still needs a look. Some constructors take arguments. pgOtherAddDeduct serves two menu items: (0, 0) for mnuPROtherAddDeduct and (1, 0) for mnuPROverTimePoints. pgOvertimeRep gets 1, pgSalarySetting gets 0, and pgLaborerCases receives vScreenName.

Sizes are mostly 900 by 550. The two pgOtherAddDeduct variants are wider grids and get 1200 by 500, and pgSalarySetting gets 1000 by 500. Menu name casing is not uniform: mnuPrSalaryCodeUpdate and mnuPrSpecialSetting use "Pr", the others "PR", and mnuHROverTime sits in this group. C# switch matching is case-sensitive, so each string must match the menu definition exactly. A mismatch gives the same silent no-op I'm fixing.

Other files need changes too for this to build and behave. Several Pr pages carry using directives for namespaces that are unused or not referenced by the client project, such as old service references and Resource or LoginService namespaces. Those get trimmed. The pages that call svcSServe need the SerSServeService client proxy to exist. The window title comes from the screen name through ShowMnuWindow, and a helper that looks up a menu caption by control name, falling back to the name itself, supports that.

For testing, I want a check that every new menu name opens a window of the expected page type. That check should also confirm the expected size and that FloatingWinHst and FloatingWindowHosted are set where intended. mnuPROtherAddDeduct and mnuPROverTimePoints both open pgOtherAddDeduct, so the test must show they pass their different first argument. mnuLaborerCases should show that the page receives the screen name. A case-mismatch check against the menu definitions would catch the Pr/PR inconsistency early.